The task test classes each carry their own copy of the same log-reading boilerplate. The MNRead tests define a private helper that fetches a battery entry's summary data. The XRPsys and progression tests spell out the "Events then filter to Trial" and "Battery entry by name, take Data" queries inline, even though SomTaskTests already has helpers that do exactly this. I want every task test to read trials and summaries the same way, from one shared place, so that a change to the log format only has to be handled once.

SomTaskTests already has two private static helpers. One is `Trials(data, log)`, which takes `Events(data, log)` and keeps the entries whose "Event" is "Trial". The other is `Summary(data, name)`, which picks the single "Battery" event with the given "Name" and returns its "Data" object. Other classes can't reach them. So MNReadAndSkinningTaskTests defines its own `Summary(string data)`, hard-wired to "MNRead" but otherwise identical. XRPsysTaskTests rebuilds both queries inline on top of the public `Events`, and ProgressionTests rebuilds the trial query. These are duplicates of code that already exists.

The simplest route is to make the existing SomTaskTests helpers public and call them from everywhere. Adding a parallel shared helper class would just relocate the duplication. In MNRead I'll delete the private `Summary` and call `SomTaskTests.Summary(data, "MNRead")` at its two call sites. I'm leaving MNRead's own `Trials` alone. It concatenates events across several log files with a different selection, not the single-file `Events` lookup, so it probably doesn't map onto the shared one.

In the XRPsys trail-making and perimetry tests, the inline trial filters become `SomTaskTests.Trials`. The summary lookups become `SomTaskTests.Summary`. Those currently index a JsonValue, so I need to check that the assertions still work against a JsonObject. In ProgressionTests, `.Single(e => e["Event"] == "Trial")` becomes `Trials(...).Single()`, which is equivalent because `Single` still throws unless exactly one trial exists.

No new test is needed. The existing assertions should pass unchanged, and they confirm the shared helpers return the same trials and summaries the inline queries did.